In multiplayer, when a player's hit box touches an enemy (EnemyBody or ShootingEnemy), the scene reload can be requested by any peer, and it is requested again on every physics step the contact lasts. Only the server should reload the level for everyone, and only once per contact.

Right now OnTriggerStay in PlayerHitBox calls nwManager.ServerChangeScene with the current scene name whenever the other collider is tagged EnemyBody or ShootingEnemy. OnTriggerStay keeps firing for every physics step the overlap lasts, so a single touch queues several scene changes. Nothing checks whether the instance is running on the server, so a pure client runs the same call too. I'll guard the call with isServer and with a per-instance flag that I set before the call.

The flag doesn't need resetting. ServerChangeScene should recreate the player, so a fresh PlayerHitBox starts with the flag cleared, though I should confirm that. PlayerControllerMulti, the exit and the level-select pad get the same guard so every reload path behaves alike. Tests should check three things: a held enemy contact or R press reloads exactly once on the host, R and enemy contact do nothing on a pure client, and a client walking through the exit or onto a pad stays in the current scene.